Several local names in the game's main form contradict what they hold, which makes the spawning, end-of-game and AI firing logic easy to misread. Some examples: a predicate that matches allies is named notGood, the one that counts living players is named noGoodsLeft, and the y position of the kill bars is called xseparation. The result screen's winner and loser lists carry a "Bad" prefix even when the good side wins. I want these names to say what the values really are, with no change to behaviour, so the next person reading this code is not misled.

The code works. The trouble is that its names say the opposite of what the code does. In the spawning block, the predicate that returns true for PlayerNumber == -1 is named notGood, yet it counts good allies. Its partner, notBad, matches PlayerNumber == 0, so it counts the bad guys. The RemoveAll predicate goodLeft matches any creature left of the XOffset whose PlayerNumber is <= 0, which covers CPU creatures of both sides. noGoodsLeft counts players with PlayerNumber > 0 and Lives > 0, so it finds living players. Each of these misleads someone who reads the name and skips the body. I will rename them isGood, isBad, cpuAtLeft and livingPlayer, and each FindAll or RemoveAll call site changes with its predicate.

In the info panel drawing, xseparation is set to 12 * squareSize. Every use of it is a y coordinate: the top of the bar rectangle, the y for the winKills labels, and the base that bar offsets are added to. Only the name is wrong. I'll call it yBars and leave xk alone, because that one really is the x position. The comment about h, which speaks of the 12 squares above the bars, still holds.

The three AI fire routines (good guy, bad guy and player auto-fire) each define firePredicateBad for the attack case. In the bad-guy routine that predicate targets creatures with PlayerNumber != 0, which are not the bad side at all. The word "Bad" only makes sense in two of the three. Each routine already contrasts it with firePredicateHeal, so firePredicateAttack is the accurate and uniform name. The lambda parameter names inside the player routine (bad, good) can stay. They still describe the targets correctly from the player's side, and changing them adds churn for no gain.

In the result screen, pBadWinners and pBadLosers start out as the good-side-wins predicates and are swapped when the result string contains "Bad". The prefix is simply wrong half the time. They become pWinners and pLosers. The lists become winners and losers, and xBad and yBad, which are reused for both the winner row and the loser row, become xCreature and yCreature. I considered adding a comment in place of renaming. A comment would sit beside a name that still lies, so renaming is better.

Edge cases are few, because this only renames locals. I need to make sure no new name shadows an existing field or another local in the same scope. winners and losers are the most generic, so I'll check for members with those names. Each predicate is a local delegate, so the renames stay inside their methods. Nothing public changes, so nothing outside this form depends on these names. Some neighbouring classes have the same problem, for example a Projectile constructor parameter called bomb1 that holds any Thing. They get similar small tidy-ups, but none of that is coupled to this file.

A test has little to pin down beyond "behaviour is unchanged". The build must compile. A short play session should still spawn allies and enemies up to their limits, remove CPU creatures at the left edge, and end with "Bad Guys Win!" when no living player remains. The kill bars should draw in the same place, the right side should be listed as winners, and medkit carriers should still pick heal targets while others pick attack targets.